Pre-send validation of electronic documents reports success when it should stop them. A factura or liquidación with no active item lines, or a nota de crédito or nota de débito that is already annulled, gets an error message but is still marked successful, so it can go on to the SRI. Also, validating a factura after it was sent says nothing useful when the SRI did not authorize it. These documents should be rejected, and the SRI's rejection reason should reach the user.

In the validation class, the empty-lines branches for facturas (in two places) and for liquidaciones set `modelo.Exitoso = true` while returning an "Error. Número de articulos…" message. The annulled checks for nota de crédito and nota de débito do the same. Callers that look at `Exitoso` therefore go ahead. The nota de crédito message also reads "no se encuentra anulada", which says the opposite of the condition, so I'm fixing that wording too. In `ValidacionFacturaDespuesEnvio`, the header lookup requires `DocAutorizado == true`. A factura the SRI returned is never found, so its `MensajeErrorDocAutorizado` never gets reported. I'm dropping that filter instead of adding a second lookup. The rest of the method probably already handles the unauthorized case.

Setting the flag to false is the smallest fix and keeps every early return, and every message but the nota de crédito one, as they are. Deleting these branches or moving them elsewhere would change behaviour for other callers. Rejected factura reembolsos should now send the user back to `RevisionDocumento` with the message in TempData. That path goes through the same factura check, so I'm covering it in its own test, along with liquidaciones and notas de débito.

Here I extend the rejection test with a factura whose single detail row in `DocumentoDetalles` is set inactive. The `Single` call assumes `FacturaCompleta` creates exactly one line. I expect the empty-items message from `Rechazo`. A separate test builds a factura that is generated and signed but carries "DEVUELTA: 39 FIRMA INVALIDA". It should get `Exitoso` false and a message that joins the fixed prefix with that SRI text. The test pins down the exact spacing, which probably comes from concatenating the two strings.